The level-up code uses names that hide what things do. Skill's method for applying a buff is called thing(), and AbilityManager's weapon-versus-skill roll uses YesOrNot, LUT and LUCT. The level-up button has up1/up2 and if_not. These should be renamed so the selection and buff logic can be read without tracing every call. Behaviour must not change.

In AbilityManager the choice of an upgrade calls YesOrNot(). Its summary says it returns false on one roll in three, so true means a weapon. The result is stored in LUT, and randomCount(LUT) gives LUCT. If LUCT is -1, the code flips LUT and tries once more. randomCount's parameter is named pass, though it really means "weapon side". I'm renaming these to PickWeapon, isWeapon and slot so the names match the comment about weapons being picked about two times in three. Skill.thing() becomes Apply(), because it applies CalculateNum. This is a pure rename: the Random.Range(0, 3) == 0 check and the fallback logic stay as they are.

thing() is public, so every caller has to move to the new name. That includes the call here in AbilityManager that sets a new skill to Lv 1, JobTests, and the Skill doc comment that mentions it. In ChooeseButton I'm also renaming up1/up2 to BeforeChange/AfterChange, if_not to notOwned, and the misleading lambda variable wp inside RandomSkill. The existing JobTests assertions on maxHP and delayBuff should pass unchanged, which shows that Apply behaves exactly as thing did.